In the ffmpeg command wizard, choosing the "not set" size preset leaves the old video size in the value box, so the built command still carries a size option the user did not ask for. Choosing "not set" should leave no size in the command.

The size-preset handler splits the combo text on "(" and, when there are exactly two parts, copies the part inside the parentheses into txtVideoSizeValue. Any other item leaves the box untouched. That is right for the user-defined item, whose size the user types by hand. It is wrong for the not-set item, because whatever size was there before stays and ends up in txtParametersValue through getVideoSizeValue. The wizard tests show this: an untouched wizard currently produces "-i %1 -s 320x240".

I could clear the box whenever the text does not split into two parts, but that would also wipe a size the user typed under the user-defined item. So I add a branch only for SelectedIndex 0, the not-set item, and fix the comment to match. getVideoSizeValue probably drops "-s" when the box is empty; I need to check that.

The tests' expected commands need updating. Where no size preset is chosen, they should have no "-s". The user-defined case with 200x100 should still give "-s 200x100", and a normal preset should still give its size.